The RAZEM totals row shows wrong times for durations with fewer than ten minutes. For example, 5 h 7 min prints as 5.7, which reads as 5 h 70 min and can't be told apart from 5 h 70 min or 5 h 7 min. Totals should read as hours and two-digit minutes (5.07), consistently across the other reports that build the same values.

Today the efekt, dojazd and grzanie totals in TRAZ[7..9] are built by turning the hour and minute parts from SpanToX into text, joining them with a dot, and passing the result to ToDecimal. The minute text is not padded, so single-digit minutes slide into the tenths place. 7 minutes becomes ".7", which is the same as 70 minutes in the printed column. The comment above these lines even records this as intended, but it makes 5.7 ambiguous. I'll left-pad the minute string to two characters with '0'. Then 7 min gives ".07", 50 min stays ".50" and 0 min gives ".00". That keeps the existing h.mm reading the report is built around.

I'm not switching to hours plus minutes/60. That would change the column's meaning from clock-style to fractional hours. The comment above these lines then has to be rewritten, because it will describe the old behaviour. Several other reports use the same pattern and need the same padding so the numbers agree. A test should check that 5 h 7 min gives 5.07, 5 h 50 min gives 5.50, and whole hours and under-ten-minute spans both come out right.